The image address area in the Wildfire OCP GUI has two problems. First, its background picture box is drawn in the wrong place whenever the parent control is not at the left edge, because its horizontal position takes the parent's own offset into account. Second, the control leaks GDI+ font handles. Every call to RefreshText allocates a new label font and never releases the old one, and the button and label fonts are never freed when the control goes away. The background should line up with the parent's left border, and font resources should not pile up over a long session.

Looking at how the background picture box gets positioned, its Location is set to m_controlParent.Left + m_iBorderLeft for X, while Y is just m_iMinLocationY. The comment above it already says the box is placed in parent coordinates. That means adding the parent's own Left mixes in the grandparent's frame, and the box shifts right by however far the parent sits from its container's edge. The width is computed as m_controlParent.Width minus the two borders, which is correct relative to the parent. So the fix is to drop the parent offset and use m_iBorderLeft alone, which keeps X consistent with Y.

For the fonts, RefreshText replaces m_IALabelFont with a new Font on every call so that font family changes in Settings take effect. The old Font is simply abandoned, and over many refreshes that accumulates GDI handles. I'll hold the old reference, assign the new font to all the labels first, and only then dispose the old one. The order matters: a label must not be left pointing at a disposed font. Dispose(bool) releases the child controls but never the two fonts, so I'll add m_IAButtonFont and m_IALabelFont to it.

While I'm in Dispose, I see that the managed cleanup runs unconditionally, including from the finalizer via Dispose(false). Touching other managed objects on the finalizer thread is wrong, so I'll wrap all of that cleanup in if (disposing) and leave base.Dispose(disposing) outside the block. The finalizer comment needs updating to match.

There are a few things a test should check. After refreshing a second time, the previous label font should be disposed and every label should carry the current one. Disposing the control should null out both fonts. And the background's Left should equal m_iBorderLeft even when the parent has a nonzero Left.